The layout placer's loop-data call hands each screen a rectangle through an output parameter. That forces the placer to build a fresh rectangle every time, and it can never see or keep the one the caller already holds. We want the placer to work on the caller's existing rectangle, so it can read it and update it in place. Every overlay, menu and encyclopedia screen must keep drawing in the same positions. Switching menus should also be simpler: callers that want the menu hidden should not have to pass that flag explicitly.

Every screen in this file follows the same pattern. It asks a placer such as position, positionReturn, hqPosition or levelPosition for a rectangle through ProcessLoopData(count, out rect), then draws a label, texture or button into it. Because the parameter is out, the placer has to assign the whole rectangle and cannot read what the caller passed in. Some callers already write to rect just before the call. GUIInGameDefeat and GUIInGameVictory, for example, set rect.x to centre a heading and then hand rect to the placer, which replaces it outright. The placer's contract is moving to a by-reference rectangle, so each call site here has to follow. I need to confirm that the placer's own signature and body are updated to match.

I am choosing ref over keeping out and adding a second overload. Two entry points with nearly the same meaning would invite confusion about which one a screen should use. A single by-reference form covers both cases: the placer can still fully overwrite the rectangle when it wants to, and it can also build on the incoming one when that is useful. Wrapping the result in a returned Rect would be a third option, but it would mean reshaping every call site more heavily. It would also lose the in-place update that ref provides.

The main compile-time risk of ref is definite assignment. An out argument may be unassigned beforehand, but a ref argument may not. Here rect is used across Awake, OnNGNGUI and the gizmo drawing in GUIMainMenu without any local declaration. That suggests it is a field, probably on GUIComponent, and so it is always assigned. I still need to check that no other file passes an uninitialised local to this method. The behaviour risk is the opposite one. If the placer starts reading the incoming rect, stale values from a previous draw call could leak into the layout. That matters in GUIMenuBackground, which negates rect.x and scales the height by 1.1 after the call, and in GUIMainMenu's gizmo pass, which negates y and height. Until the placer genuinely depends on its input, overwriting every field keeps the results identical.

The GUIQG Awake path deserves a look. It calls pqPosition.ProcessLoopData and then sizes PQBackground from absoluteWidth and absoluteHeight. That must keep working when rect still holds its default value at that point in the lifecycle.

Separately, I am giving GUIMainMenu.ChangeMenu a default of false for showMenu. Callers that only want to swap to another component without showing the main menu can then omit the argument. Explicit calls such as ChangeMenu(parent, true) and ChangeMenu(encyclopediePersonnages, false) keep their meaning. Default parameter values are baked into callers at compile time, so any assembly that calls this method needs rebuilding. Within one Unity project that should happen naturally.

A test should pin down three things. The rectangles produced for a fixed screen size must match what the out version produced. Here the centred headings in the defeat and victory overlays, the credits and encyclopedia grids driven by pitch, and the main menu spread over menus.Length are the interesting cases. Second, a caller passing a pre-populated rect must get a deterministic result. Third, ChangeMenu called with one argument must behave exactly like passing false.